The account page's journey test covers sessions, the phone check, notification preferences and the team, but not two-step sign-in. Nothing confirms that turning it on shows a real, scannable QR code and a readable secret. Nothing confirms that a wrong six-digit code is refused with an error. Nothing confirms that the code an authenticator app would show for that secret actually switches the feature on. I want the journey to walk through this the way a user would with a phone app, so a regression in enrolling two-step sign-in is caught before release.

Today the account journey test signs in, sets up a team, checks sessions, the phone check and the email/SMS notification toggles, then moves on to the team invite and checkout. The two-step section of the account page is never opened. I'll slot the new steps between the notification checks and the team part so the existing flow stays as it is, and rename the test to mention two-step.

The user's side of enrolment is scanning or typing a base32 secret into an authenticator app. The test needs to play that app. I'd rather not pull in an OTP package for one test. The BCL's HMACSHA1.HashData and BinaryPrimitives are enough for RFC 6238 with 30-second steps and six digits. So I'll write a small static helper: decode base32 into bits and then whole bytes, hash the big-endian step counter, apply dynamic truncation and take the result modulo one million, zero-padded. The helper looks up each character in the uppercase alphabet with no padding handling. That means it assumes the secret label shows plain uppercase base32 without spaces or '=' characters. If the page ever formats the secret in groups, this breaks, and I should check what the label renders.

The flow runs like this. I activate the button whose tooltip is acct.m.twofa. I find the Picture inside the ory-acct-qr container and assert its paintable's intrinsic width is over 100, so a placeholder dot doesn't pass as a QR code. I read the secret from the ory-acct-mono label. I type a wrong code into the acct.m.code6 entry and click acct.m.enable2fa, expecting the acct.m.errcode label. Then I type the computed code and expect acct.m.twofaon. For the wrong code I use "000000", unless that happens to be the current real code, in which case I use "111111". I compute the real code right before setting it, but a 30-second boundary can still fall between typing and verification. Whether the verifying side accepts a neighbouring step probably matters and still needs a look.

This test relies on the page exposing those tooltips, labels and CSS classes. It also relies on the test server checking codes against the same secret it handed out. If either side doesn't exist yet, it has to be built alongside. The test should pin down four things: a real QR image, a visible secret, an error on a wrong code, and the "on" state after a correct one.